The QR scan page breaks after the first scan. Once a code is read, the camera never starts detecting again. That happens when the network check fails, when saving the ID fails and when navigation throws. Errors are swallowed silently, and the busy flag and navigation are touched from the detection callback's thread. A failed scan should show the user why, and the page should stay usable for another try.

Right now cameraBarcodeReaderView_BarcodesDetected sets vm.IsBusy straight from the detection callback, which probably runs off the UI thread. It only marshals the IsDetecting = false step. The later Shell.Current.GoToAsync and DisplayAlert calls also run from that context. The DisplayAlert in the no-connection branch isn't even awaited. The catch block is empty, so any failure vanishes. The finally only clears IsBusy and never turns detection back on, so after one scan the reader stays dead until the page is rebuilt.

I'll move every UI touch onto the main thread. IsBusy goes inside the existing BeginInvokeOnMainThread block. Navigation and both alerts get awaited through InvokeOnMainThreadAsync, so ordering holds and exceptions surface. The catch shows ex.Message in an alert titled with the page Title. The finally re-enables IsDetecting and clears IsBusy on the main thread. That also runs after a successful navigation away, which probably does no harm. I'd rather do this than restart detection only in the failure branches, because the finally covers the exception path too.

Tests should check two things. After a failed check or an exception, detection resumes and an alert appears. On success, the ID is stored and the app navigates to //HomeView.